When OK is clicked in the migration dialog with "Export Names" unchecked, an unresolved list or view stops the save part-way through. By then every item processed before the bad row has already been written back to the template, yet the dialog stays open and shows an error. The user is left with a half-migrated template and no clear state. Any unresolved row in ID mode should block the save before anything is written, so the template is either fully updated or not touched at all.

Right now bt_OK_Click loops over MigItems and, inside each branch, writes the new values back. For the Lookup branch these are Lookup_ListId, Lookup_Url and Lookup_ViewId. For the other branch they are ListId, Url and ViewId on lq. The "[ERROR]" check on NewListName and NewViewName sits inside the ID-mode else branches of that loop. So when the third row fails, the first two have already been mutated in place and then we return. OKClicked is not raised, the dialog stays open, and the template underneath is inconsistent. The comment in the Lookup branch states this outcome, but nobody wants it.

The fix is to validate the whole list up front. Before the loop, when chk_StoreNames is unchecked, I check whether any item has NewListName or NewViewName equal to "[ERROR]". If one does, I show the same error message and return. The per-branch checks then become dead, so I remove them. A rollback or a copy-then-commit approach would also work, but it is heavier than needed: the failure condition depends only on data already in MigItems, so a pre-check is enough. The check runs over all rows regardless of Type. The old checks sat only in the two branches shown; whether any other Type reaches this loop in ID mode still needs a look. In names mode, IsChecked true, nothing changes and no check happens. IsChecked.Value assumes the checkbox is not three-state, which the old code presumably relied on in its branching as well.

A test should set up one valid row followed by an "[ERROR]" row in ID mode. After clicking OK, the first row's target object must be unchanged and OKClicked must not fire. Names mode with the same data should still save.